Ranked chart scale ranks can come out wrong: each visible series' rank seems to include location data left over from series ranked before it. Separately, building the text report throws when the first visible series has no attribute. Ranks should reflect only their own series, and the report should still be produced.

ComputeScaleRank asks the series attribute to fill functionType.Locations, then ComputeScaleValue clips and reads that collection to produce the rank. Nothing empties Locations between calls, so the second and later series probably see the previous series' locations mixed in with their own. When Attr is null, the fill is skipped, so such a series would inherit the whole earlier set outright. Clearing Locations at the start of ComputeScaleRank, before the fill, makes each rank depend only on its own series. A null-Attr series then gets a rank computed from an empty set, which is what ComputeScaleValue would need to handle. Whether other callers rely on the accumulated state still needs a look.

The report header calls visibleSeries[0].Attr.GetPercentSummary() without a null check, unlike FillLocations, which already uses ?. Using the same null-conditional form there means AppendLine receives null and writes just a line break instead of throwing. Tests should rank two series with different locations and check that the second rank matches ranking it alone. Another should build a report whose first series has a null Attr.